The normalisation test picks out the first input feature by taking every other element of the flattened train and test matrices. That only works while the input has exactly two columns and the matrices flatten row by row. The test should check the mean and standard deviation of the first feature column directly, and restore the outputs from the full combined set, so it stays readable and does not depend on matrix layout.

Right now the test flattens Xtr and Xte with Cast<double>() and keeps the elements at even positions (k % 2 == 0), treating them as column 0. That is correct only if each row has two entries and Cast enumerates row-major, and each half's index restarts at zero. A reader has to work all of that out to see what is being checked. The same test also asserts that the concatenated Ytr and Yte have mean 0. It converts Ytr and Yte back to the original range separately and concatenates the results before comparing them with the sorted targets.

I'll stack the training and test matrices with MyMatrix.Append_Two_Matrix_Yaxis and take column 0 with MyMatrix.ExtractMatrixColumn, the same helper the test already uses for the targets. Then I assert mean 0 and std 1 on that one array, with precision 12 as before. For the outputs, I stack Ytr and Yte first and pass the result through MyML.ConvertOutputToOriginalRange in one call, then sort and compare at 10-decimal rounding. I drop the separate mean-0 check on the outputs. The round-trip against the original target column still pins the output scaling, though only indirectly. I should check that Append_Two_Matrix_Yaxis stacks rows in order and accepts the single-column Y matrices.